When the imported data is loaded into the group planning a second time, reusing the same macro and micro lists, the subgroups pile up. Each load adds its subgroups after the ones already in the lists. After two loads of one person, every subgroup appears twice, so the planning shows duplicates and any totals or evaluations built from those lists are off. A fresh load should leave the lists holding only the subgroups for the data just loaded, however many times it runs.

Right now `PlaneacionGruposUtil.ObtenerDatos` takes the imported data and the two caller-owned lists, `coreMacro` and `coreMicro`. It calls `AddRange` on them with `GetSubgruposMacro` and `GetSubgruposMicro`. Its own comment says the lists are appended to, not replaced, and that whatever the caller passes in is kept. That is the cause. A caller that reloads into the same lists, which is the natural pattern for a screen that keeps its planning state in fields, gets the old subgroups followed by the new ones.

I want to clear both lists at the start and then add to them. The other option is to have the method build and return fresh lists. That would change its signature and every caller, and any binding that holds on to the list instances would stop seeing updates. Clearing in place keeps the same list objects, so existing references stay valid. What I give up is the chance to pass in pre-filled lists on purpose and have their contents kept. I should search the callers for anything that relies on that before I drop it. The old comment also has to be rewritten, because it would now describe the opposite behaviour.

For the test, I want one woman's data: 30 years old, 60 kg, 1.60 m, with energy (id 1) and one other nutrient (id 13). Loading it twice through `ObtenerDatos` with the same lists should leave exactly one macro and one micro subgroup. `EvaluacionAmdrDeUnSubgrupoDeAdultos` already builds that same woman inline, so I'll move her setup, including `VentanaPrincipal.Abrir()`, into a shared helper. That test then sets its own `NroDias` of 4 on top.